The property and buyer forms still tell their host about save, delete, new and close through declared events. The host screens now assign these callbacks directly, so the forms need to call whatever the host has set. They must behave as before when nothing is set: still save, delete or close on their own. The comparable calculations on the work-equity property form also ignore the subject property's square footage, which they need to give meaningful per-square-foot figures.

Today the work-equity form calls RaiseEvent SaveEntity_Click before Database.SaveUnitOfWork. FormClose checks the hidden Close_ClickEvent backing field and either closes itself or raises Close_Click. The callbacks are becoming plain delegates set through CloseClick and NewClick, so the event declarations and their hidden ...Event fields go away, and these call sites must invoke the delegates directly. RaiseEvent quietly does nothing when no one listens, but calling a delegate that is Nothing throws. So each call gets an IsNot Nothing guard, and FormClose tests Close_Click itself. The order stays the same. The save callback runs before the commit, and Clear runs only if the commit returns. The sibling forms (delete, new, landlord, retail and rehab buyer, the other property forms) need the same conversion, and I'll update the doc comments that describe the backing field.

ShowCalculations now needs the subject's square footage. I'll pass Val(UiPropertyInformation1.SquareFeet), the same as the other property forms. Val gives 0 for empty or non-numeric text, so the comparable list probably has to handle zero without dividing by it, and that still needs a look. Tests should cover four cases. Save with no handler still commits without an exception. Save with a handler calls it once with the lead, before the commit. FormClose closes the form when no handler is set, and hands the form to the handler without closing it when one is set. The calculations receive the entered square footage.